The register auto-enumeration action on the signals grid does nothing in this project type, because nothing listens for it. Users expect it to number the selected register cells from a start value and increment, mark the project as needing a save, and keep those numbers as user-set addresses.

The method that configures the signals control hides b_autoEnumBacInstance, wires AutoBacNameEnabledChanged to UpdateAutoBacName and syncs cb_autoBacName. It never subscribes to the control's AutoEnumRegister event, so the register enumeration request goes nowhere. The fix is to subscribe a handler. The handler casts the sender to Common.AutoEnumStruct and takes the DataGridViewSelectedCellCollection from e.Args[0]. It passes the start index, the increment and the cells to mInternal.AutoEnumRegisters with a final argument of 0.

I return early when AutoEnumRegisters reports false, so a refused enumeration leaves the project clean. On success I call StoreUserAddress for each cell's row. The row index is the value in column 0 minus one, which assumes that column holds a 1-based row number. Then I call UpdateNeedSave. Some sibling project classes only call UpdateNeedSave, but this one keeps user addresses, so the stored entries must follow the new values. The same wiring is needed in the sibling project classes. A test should check the numbered values, the stored user addresses, and the need-save flag after a successful enumeration.